When a top-up offer ("ZALRORIX Zusatzversicherung") is built with no current user set, for example in batch or service runs, the risk-surcharge check fails on a null user. It should not crash, and the manual-surcharge section should be mandatory for such offers.

The rule marks efiPlus20 as a Pflichtfeld when efiPlus3.Wert equals "ZALRORIX Zusatzversicherung" and the current user lacks KV_ZuschlagZusatzErlaubt. It calls AktuellerBenutzer.IstRechtVorhanden directly. When AktuellerBenutzer is null, probably in contexts with no logged-in user, this throws instead of deciding. I could skip the flag when there is no user, but that would treat "no user" as if the user had the right. Treating a missing user as lacking the right matches the intent in the comment: only users who have the right are exempt. So I add a null check to the right-hand part of the condition, combined with an or.

The efiPlus3 comparison still comes first, so full-cover offers never reach the user check. Tests should cover four cases: a top-up offer with a null user gets the Pflichtfeld, a user with the right does not, a user without it does, and a full-cover offer with a null user is left unflagged.